The WPF controls and windows use inconsistent names. Some carry suffixes like "Control" or "IndicatorWindow" and some do not. The busy-animation window should get a shorter name that matches the other controls being renamed alongside it. The goal is a uniform naming scheme, so the types are easier to find and refer to from XAML and code.

Today the class is BusyIndicatorWindow. It inherits WindowLocalizable and implements INotifyPropertyChanged. It registers two dependency properties, PassedSteps of type Single and Text of type String, and both name BusyIndicatorWindow as the owner type. The other controls are losing their suffixes in the same pass: ReferenceEditControl becomes ReferenceEdit and PathSelectControl becomes PathSelect. So I'm renaming this window to BusyWindow. The owner type passed to DependencyProperty.Register has to follow, or the properties would register against a type that no longer exists and the code wouldn't compile. The rest of the class, including TotalSteps and the tick and close logic, stays as it is.

Outside this file, the XAML x:Class for the window probably needs the new name, along with any code-behind partial parts. Every place that constructs or shows the window also needs updating. I still need to search the project for BusyIndicatorWindow, including resource keys or styles that target it by type. A quick check is enough: confirm that the project builds, and that the window still opens, animates PassedSteps and shows Text. That confirms the dependency properties still resolve on the renamed owner.